At the end of a race, the coins and gems given to the player are rounded down when the totals don't divide evenly. For example, 5 coins gives 2 instead of 3. The reward should round up as intended, so players aren't shortchanged by one.

The reward code sets lastCoin to Mathf.CeilToInt(coin / 2) and lastGem to Mathf.CeilToInt(gem / 10). It then adds them to curCoin and curGem on the login response's pdata. Since coin and gem are probably integers, the division is integer division. It truncates before CeilToInt ever sees a fractional value, so the ceiling does nothing and every odd coin count or non-multiple of ten for gems loses the remainder. I'll make the divisors float literals, 2.0f and 10.0f, so the division produces a fraction and CeilToInt can round it up. Casting the operand would also work. The literal is the smallest change and keeps the existing CeilToInt intent.

Edge cases: zero stays zero. Exact multiples are unchanged. Floats are exact at realistic reward sizes. A test should check that coin 5 gives 3, coin 4 gives 2, gem 11 gives 2 and gem 10 gives 1. It should also check that curCoin and curGem grow by those amounts.